Several names in the SVG report generator don't say what the thing is, which makes the drawing code hard to follow. The static running height that each page resets and builds up is called "CultivatedHeight". The per-tooth boolean dictionaries that record which teeth got a pontic or missing-tooth mark are called "Cookbooks". The method that counts uppercase, lowercase and other characters is named as if it counted letters and spaces. Please give these clearer names everywhere they are used, including comments. Nothing about the output should change.

Today the report class keeps a public static float, CultivatedHeight. Each page build resets it to 0. The header-drawing routine (_DrawReportInfoForCandid here, and _DrawReportInfos in the sibling generator) then adds 600 plus any overflow growth to it. Callers read it back twice: once to insert the header's outer svg height at a position recorded earlier, and once as the y of the next band. On the first page it also grows by the fixed 200 after the IPR icon band. The value is simply the accumulated vertical offset of the bands stacked so far, and "cultivated" doesn't convey that. Anyone reading the insert-after-measure pattern has to work out what the word means.

The same goes for PonticCookbook, PonticCookbookReverse, MissingToothCookbook and MissingToothCookbookReverse on SVGDataInfo. These are Dictionary<int, bool>. They are initialised to false per tooth in the constructor, only ever set to true by the missing-tooth and pontic-indication drawing, and read by _DrawPontic and by the pontic line placement to decide whether to shrink or shift an icon. They are flags, not recipes, so I'll call them PonticFlags, MissingToothFlags and their Reverse variants. The method CountLettersAndSpace returns three out parameters: capitals, lowercase, and everything else, which includes digits, spaces, punctuation and caseless letters. It counts letter cases, not spaces, so CountLetterCases fits better.

I considered wrapping the static height in an instance field or passing it as a parameter, because a shared static across pages is fragile. That would change control flow in several drawing methods and the reset-per-page contract, and it is a separate job. This task is purely naming, so I'll keep the static and its reset-to-0 semantics exactly as they are. For the flags I considered a HashSet<int>. But _DrawPontic indexes every tooth key and relies on KeyNotFoundException semantics described in its doc comment, and the constructor pre-populates false. Keeping Dictionary<int, bool> avoids any behavioural drift.

What has to change together: the field declarations and constructor initialisation in SVGDataInfo; the static in both generator classes; every read and write in _DrawPontic, the missing-tooth drawing for upper and lower arches in both orientations, and the pontic line placement conditions and flag sets; the single caller of CountLettersAndSpace that measures the patient name; and comments that mention the old names. That includes the _DrawLingualView ordering note, the _DrawPontic summary ("cookbooks" becomes "flag dictionaries"), and the GenerateSVGData comment about a fresh SVGDataInfo clearing them. The Chinese comment on the height field stays as it is. CountLettersAndSpace is public, so other callers outside these files probably need checking, and any reflection or serialization keyed on these names still needs a look before I rename them.

Edge cases are about missing a reference rather than about logic. A stale comment would mislead even though the compiler is happy. Because both generator classes declare their own static with the same old name, I must rename both consistently, not just the one the compiler happens to flag.

For verification, the generated SVG strings for a fixed JSON input should be byte-identical before and after. A golden-output test over a case with missing teeth, pontics, a long patient name that triggers header growth, and reversed views would pin that down. A small unit test on CountLetterCases with a mixed string like "Ann Lee 3" should assert the three counts.